Folder types and post state flags are written as bare numbers across the aggregator and folder-sync code: 0 for a news folder, 1 for a subscription folder, 5 for a clipped folder, and 0x1/0x2 for the read and deleted bits of a post's state. A reader has to guess or hunt down what each literal means, and one mistyped value would quietly file a folder under the wrong type. Every one of these uses should refer to a descriptive name. The stored values and all behaviour, including the OPML export, must stay exactly the same.

In this file, three places depend on magic numbers. The post-state merge tests pm.State against 0x00000001 to mark a post read and 0x00000002 to mark it deleted. The subscription import calls AddNewFolder with 1 for a subscription folder and 0 for a news folder. The OPML writer skips any folder whose FolderType is 1, both when writing its outline element and when deciding whether to recurse into a child. Only existing comments explain the 1 as "subscription folder", so these meanings are easy to lose.

I'll use named folder-type constants: EFolderType.NewsFolderType, SubscriptionFolderType and ClippedFolderType. For the state bits I'll use PostSyncData.MaskStates.Read and Deleted. The folder types are passed straight into int parameters such as AddNewFolder's type and compared with FolderType. The other call sites assign them to int locals. So they should probably be plain int constants rather than an enum, which spares every caller a cast. MaskStates looks like an enum, so I'll cast it to int where it is ANDed with pm.State. The names are only worth having if they map exactly onto the existing numbers: 0, 1 and 5 for the folder types and 1 and 2 for the bits. Those values are what the sync data already stores, so any drift would misclassify existing folders.

The same cleanup belongs everywhere the literals appear, so the effort is consistent rather than partial. That covers the folder-sync data accessors (ById and ByEid with 0, 1 and 5, and AddClipRoot), the folder monitor's add and move handling, and the folder synchronisation that calls SyncFolders and SetFolderDeletedById. The alert-options bit 2 should also get a name, ConfigInfo.ALERT_FOLDER_REMOVED. Wherever these classes live in a different namespace, the callers need a using for SelreLix.Aggregator.

Behaviour must not change. A test should pin the constant values to 0, 1 and 5 and the mask values to 1 and 2. It should check that a post whose state has both bits set is marked both read and deleted. It should also confirm that OPML export still leaves out subscription folders and does not descend into them, while the root and news folders behave as before.